Two places in the test suite each encode the VFS archive layout that VFSPackage reads, and they already disagree. The patch tests' helper writes the name length as a character count rather than a byte count. The other test writes a header whose version words differ from the patch tests' header. When the package format or its reader changes, both copies must be updated by hand, and a slip in either gives confusing failures. I want one shared, correct way for any test to produce a VFS archive, plain or XOR-encoded, with both test files using it.

Today the patch tests have a private static Vfs helper. It writes six ints (0, 1, 0, 0, 0, then 1 if encrypted), an md5 or 16 zero bytes, and the file count. Each file follows as a name length, the name, a data length and the data, XORed with 0x7F when encrypted. The other test writes its own archive straight to persistentDataPath with a BinaryWriter. It uses six zero ints, 16 zero bytes, and UTF-8 names with byte lengths. So the format is spelled out twice. The two copies have already drifted in the header's second word and in how the name length is counted.

The patch helper writes n.Length, which counts characters, before U(n). That is only correct for ASCII names. The reader will want a byte length, so a name with a multi-byte character would throw off every entry after it. Its XOR goes through LINQ and yields a new array. I want the shared builder to keep that: it must never change the caller's byte array in place. It should copy first, then XOR the copy, since callers such as the 32-bit rewrite test reuse their data and search the encoded output.

I'll put a public static Vfs class with a Build method beside World and TestServer in the shared test support. Its signature matches the old helper's, so PatchTests only changes `Vfs(` to `Vfs.Build(` in the bundle builder and the 64-bit test. The other test's writer shrinks to File.WriteAllBytes of Build(false, null, files). I could have pointed PatchTests at that test's code instead. But that code writes to a file and has no XOR or md5, so the general builder is the better base.

One behavioural shift needs a look. The other test's header goes from a second word of 0 to 1. I need to confirm that VFSPackage's reading of that version field accepts it. Then I want both test files to pass unchanged: the mod-loading test that mounts the runtime VFS, and the patch tests, including the XOR offset arithmetic around FindXor. A non-ASCII file name test would pin down the byte-length fix.